On the club storage page a user can pick several cards at once. If they then change the stat used to sort the list, the pick should survive: the same cards stay picked and still show as picked. A position filter is different, because it changes which cards are shown, so it should clear the pick. This needs a regression test that pins both behaviours. Without one, a refactor of the storage list could quietly drop or keep picks, and a user would act on the wrong cards.

The storage sub-scene (TeamManageStorageManage) holds a SecondLineupUI, which draws SecondLineupCardUI entries. Picked cards are kept in setInfo.selectedList, and each card shows the pick through isSelected. The top bar, InvenLineupTopUI, has OnDropdownStatSorting and OnDropdownPosSorting. Nothing covers how these two interact with a multi-card pick. The trap is that a re-sort probably rebuilds or reorders the card views, so the picked flag could be lost on the views while selectedList still holds the cards, or the other way round.

I want an end-to-end test in the existing InClub style, not a unit test on the list, because the bug that matters is the drawn state getting out of step with the list. I add two cards, send the club info request, and register both cards with R_MYCLUB_FARM_REGIST so they are in storage. Then I switch to the storage sub-scene and collect the card views whose playerBase is not null, because empty slots are probably pooled. I pick each card through its onSelectPlayer callback, the same way a tap would, rather than writing to selectedList directly.

The test has to check both sides after each action. After stat sort index 1, selectedList still has 2 entries and every drawn card reports isSelected. After position sort index 0, selectedList is empty and no drawn card reports isSelected. I re-query the views after each action in case they were rebuilt, and I put each card's cardUID in the failure message so a failure names the card that lost or kept its pick.